While aiming, the character's run animation sometimes plays a diagonal blend of forward and sideways even though only one direction is pressed. The direction from an earlier frame lingers. Separately, two of the defense states do not report success when their condition passes, unlike the other branches. Both should behave consistently.

In the aiming branch I build runAniTo by checking forward and sideways input against power (0.5). Only the matched axis gets set to 1, and nothing ever clears the other axis. A component set on an earlier frame survives. Normalize then turns something like (1,1) into a diagonal, so the animation mixes two directions. The existing comment already admits this. The simplest fix is to reset runAniTo to Vector2.zero right before classifying, so exactly one axis is set, and to update the comment. I don't want to zero each axis inside each branch, because that is more error-prone. With no input, the result stays zero, and normalising a zero vector leaves it zero.

In the state check, the branch just before defense3_State and the defense3_State branch return false on their inner condition. Otherwise they fall through the else-if chain to whatever ends the method, which is probably not true. I'll add return true to both, matching what the other branches likely do. A test should show that, once the condition passes, those states return true, and that aiming with only forward input gives runAniTo equal to (0,1) even after a sideways frame.